The Avcon demo loop has its own per-level hooks: a finish step that shows an Avcon screen and a load step that queues the first level and returns to the menu. This duplicates the menu-driven loop. The loop should be driven only from the start shortcuts, and starting normally should leave no stale launch settings behind.

Today the level tests check two Avcon-specific paths on the level. After `FinishLevel(true)` on the tutorial, `AvconFinish` turns on `AvconScreen`. `LoadAvcon` from CH00LVL02 writes "Chapter00,CH00LVL01" into the `LoadLevel` pref, and after about 0.2s the loaded scenes are Player, Chapter00 and CH00LVL01. Those level-side entry points are going away, probably from the level class itself, so both assertions and the `LoadAvconQueuesTheFirstLevelAndReturnsToTheMenu` test have to go. The tutorial-finish test should still show that `TutorialScreen` becomes active.

The whole loop is already covered end to end in the launch tests, starting from the `AvconSplash` tap on the menu. Rather than keep a second route through the level, I'm relying on that one. That test should now seed a stale `LoadLevel` value first, so it shows the shortcut overrides leftovers. `GameStart.Begin` also changes: it should remove `SplashDisplayed` and `LoadLevel` outright instead of leaving them set to 0 or empty, and then load only Menu. The tests should check `HasKey` is false for both, not just compare values.